The WiFi plugin's password-handling code is more verbose than it needs to be. It has split declarations, redundant temporaries and casts that add noise without doing anything. I want it tidied so it reads more clearly, with behaviour left exactly as it is, since stored settings depend on it.

Three spots carry noise. The per-character loop in the decrypt routine copies `arrPw[i]` into a local `a`, casts it to int, subtracts one and casts back. In C# a char minus an int is already an int, so `(char)(arrPw[i] - 1)` gives the same value. It also wraps the same way in an unchecked context, for example at `'\0'`. `IsPasswordEnabled` declares `usePasswordText` and assigns it on a separate line. `GetPassword` does the same with `encrypted` and then stores the result in `decrypted` only to return it.

I'm merging each declaration with its assignment and returning `DecryptPassword(encrypted)` directly. I'm keeping `encrypted` as a named local because it documents what the setting holds. Only their bodies change, so their signatures stay unchanged and no callers or subclasses are affected. A test should pin down that `GetPassword` and `IsPasswordEnabled` return the same values as before for a set of representative stored settings, including an empty password.